When a road alignment that a fillet is connected to has been erased from the drawing, the fillet's stored road handle still resolves to an ObjectId. Code that resolves the two connected roads then opens an erased object instead of treating the road as missing. Erased roads should be handled like missing ones, and the fillet should be rejected or reported with the usual message rather than failing.

Right now the code turns startRoadHandle and endRoadHandle into ObjectIds with GetObjectIdFromHandle and only guards against IsNull before calling tr.GetObject with openErased set to false. A handle that belongs to an erased alignment probably still gives a non-null id. Opening that id with openErased false would likely throw, when the road should simply be treated as absent. The fix is to add an IsErased check next to IsNull for roadA and roadB, so the value is null and the existing rule rejects the fillet: both ends must be existing, distinct alignments. I could catch the exception around GetObject instead, but checking the id is cheaper and reads the same as the null case.

The same pattern exists in the rule code that uses GetRuleObjectIdFromHandle, and in the region-split check that tests IsValid. Both need the same IsErased guard so that every path behaves alike. A test should erase road B after corridor creation, run the region split, and assert that "Bağlanan yol güzergahı Handle bilgisi geçersiz." is reported and nothing throws.